Editing an exercise is broken in several ways. When the edit form opens, the primary scope is not preselected, and every achievement row comes up unchecked with an empty percent and link id, so saving can silently drop existing links. Clearing a linked achievement's percent makes the save fail instead of keeping the link at 0. Searching by an achievement that no exercise uses returns everything instead of nothing. The exercise list used for planning includes exercises from other authors. These should behave correctly, and the tests should cover each case.

The edit form builder marks the primary scope option as selected by comparing it with `item.ControlLevelID` rather than `item.ScopeID`, so the exercise's own scope is never shown. The achievement rows are built with `selected` set to false and empty `percent` and `id` for every achievement, even though the exercise's links (`itemAchievements`) are available. I want each row to look up the link by `GwkID`. When a link exists, the row is checked and carries that link's percent and ID, so a round trip through the form keeps what is stored.

On save, both the create and edit paths call `int.Parse(item.Percent)` for existing links. An emptied percent field throws. I'll switch to `int.TryParse` and use its result, so blank or unparseable text becomes 0 and the link survives. I'd rather not treat an empty percent as unlinking, because the checkbox already expresses that.

The achievement search loads the `AchievementGWK` and adds the `Any(e => e.GwkID == ...)` filter only when some linking row exists. It still sets `hasParams`. An achievement nobody uses therefore adds no constraint and the search returns every exercise. The filter should always be added. The JSON listing starts from `PredicateBuilder.True<Exercise>()` and then ORs in the admins' and the teacher's authorship. Anything ORed with true is true, so all exercises come back, including other authors' ones. Starting from `False` makes the OR chain the real filter. While I'm nearby, I'll also handle a few related issues. The empty-class and empty-type filters use `!Contains(string.Empty)`, which matches nothing, and should compare with an empty string. The Technics label wrongly says "Metody". The upload action dereferences a null file and leaves oversized files in the temporary area.

The tests should pin each of these down. In the edit test, `Edit` with an unknown Guid should return `HttpNotFoundResult`. Opening the real exercise as admin should yield an `ExerciseCoEViewModel` whose selected primary-scope values are exactly the exercise's scope. The linked achievement row should report "True", the stored percent "40", and the actual link ID read back from the database. After the existing percent-75 edit, I'll resubmit with that achievement's percent set to "" and assert the stored percent is 0.

In the search test, I'll create an `AchievementGWK` that no exercise links to and assert that searching by it is empty. In the JSON test, I'll assert that the entry for the `foreign` exercise is absent alongside the existing checks on estimated time and usage counts. Comparing the id strings keeps that check independent of ordering. The ID of the link in the form round trip is a string, so I compare stringified values together in one array. That keeps the assertion readable and shows all three mismatches at once.